The names for which references to export are inconsistent. The dialog's "filtered" option, the export logic's "all or selected" value, and the meaning of "current" do not line up, so the code is hard to follow. Each option should have one clear name that says what it exports.

The export code collapses the user's choice in two steps. If the choice is Selected but the owner has everything selected, it turns into AllOrSelected. If that value has no active filter, it turns into Current, which falls through to the default branch and exports Project.References. AllOrSelected really means "the filtered set" because its case calls GetFilteredReferences. Current really means "all". Meanwhile the dialog sets ReferenceSelection.Filtered for the filtered radio button, which is a third spelling of the same idea. I am renaming rather than adding aliases. Keeping the old names alongside would leave the same ambiguity behind. So the enum ends up with Filter and All, and every use moves to those names.

The collapse order and the default branch keep their current behaviour. Other users of the enum still need a look. The worked example comment above the switch still says AllOrSelected and Current, so it needs rewording too. Tests should pin down three cases. Selected with everything selected and no filter exports all project references. The same case with a filter exports the filtered set. The dialog's filtered button leads to the filtered export.